In the loop that merges duplicate teacher offers into the one kept as `maximo`, the loop variable is named `bd`. That name says nothing about its role, so the merge logic is harder to read and review. Give it a name that says each item is a duplicate being folded in. Behaviour must stay exactly the same.

The loop walks `ofertas`, skipping the entry whose `PK_OfertaProfessor` equals `maximo.PK_OfertaProfessor`. For each remaining `OfertaDetalhada` it redirects references with `GravaAlteracaoDePKsNasTabelasNecessarias`, deletes the record with `ApagaRegisto`, and adds its key to `completos`. The variable `bd` is unclear. It probably means something like "from the database", which does not set these items apart from `maximo`. What sets them apart is that they are repeated offers being absorbed, so I'll call it `repetida`, feminine to agree with `oferta`.

This is a pure rename inside the loop scope. All three uses in the body have to change together, and the filter, the call order and the later `completos.Add(maximo.PK_OfertaProfessor)` stay untouched. I need to check that no other `repetida` is already in scope in this method. No new test is needed. Existing coverage of the merge, meaning the redirected PKs, deleted duplicates and contents of `completos`, should pass as it does now.